Browser login to a SharePoint host appears to succeed: the title and ID are read. But the client context kept for later operations is already unusable, so every later call through it fails. Browser login should leave a working context for the rest of the session.

Right now the login method wraps the context from ClaimClient.GetAuthenticatedContext in a using block. Inside it, the code loads the Web, runs ExecuteQueryWithRetry and copies RootTitle and RootID. It also stores the context in ClientCTX. When the block exits, the context is disposed, but ClientCTX still points to it. Anything that uses ClientCTX afterwards works on a disposed object. That is probably why later operations fail even though the login reported success.

The fix is to drop the using block and keep the same null check and the same early return false. Then the context stays alive, and the ClientCTX field owns it. The other possible fix is creating a fresh context per operation. That would repeat the browser authentication, which is what storing ClientCTX avoids. Ownership moves to the field, so disposal should happen when the connector is closed or when a new login replaces ClientCTX. That still needs a look. A context that fails inside ExecuteQueryWithRetry now goes undisposed into the catch path. That is probably acceptable. A test should show that ClientCTX can still execute a query after the login returns.